Two multiplayer problems need fixing while a match is in progress.

If the connection to the match server drops mid-match, the game does nothing visible. The match keeps running against nobody, and the player has no way back to the menu. It should end the match, tell the player the connection closed, and return to the menu when they press OK.

In a tournament, winning a round should leave the "You won!" result on screen briefly before the next opponent's round loads. Right now the next round loads at once and the player never sees the result.

In MultiPlayer's read loop, a closed connection calls Connection.Close() and then menuScript.ConError() only when menuScript is non-null, which means only when we are in the Menu scene. In the Game scene menuScript is null, so nothing happens: the match keeps running and no message appears. The "start" packet always goes straight to StartMatch, which loads the Game scene. During a tournament the server sends the next round's "start" right after the previous "end". That reload throws away the result the player just earned.

For the dropped connection, I'll add an else branch that sets Setting.gameEnded = true, shows the "MPConnClosed" message box with only an OK button as a warning, and hooks messageOk to ExitGame so OK returns to the menu. Setting gameEnded stops play instead of leaving a game with no opponent. Reusing ConError isn't possible here because that lives on the menu script.

For the round transition, when menuScript is null I'll start a coroutine, NextRound, that waits 3 seconds and then calls StartMatch. From the menu, StartMatch still runs immediately. I could have ignored "start" in Game and re-requested it later, but the server has already sent it, so deferring it locally is simpler. One edge case: the connection may close during those 3 seconds. NextRound therefore checks Connection.isConnected() before loading, so a late load doesn't override the closed-connection message. I'm assuming the coroutine dies with the MultiPlayer object if that object is destroyed. That probably depends on whether MultiPlayer persists across scenes, and it still needs a look.

For tests, the helpers Raw and Expect currently use the single raw client. I'll add static overloads that take a TcpClient or a StreamReader, so a test can drive extra players. The existing instance versions will delegate to them.

Test one: join a match, stop the MatchServer, and wait for the localized MPConnClosed text. Then assert that gameEnded is true, press OK, and check that the Menu level loads. Test two: build a tournament where Ann and Bob play Match1 first and Bob wins 20–0, so Bob waits in the semi-final. The raw client and the game then play, the game scores 30 against a reported 10, and the test waits for "You won! 30 - 10". It then waits 3 more seconds and checks that the HUD shows opponent Bob and no longer shows "MultiOver", which pins both the visible result and the delayed next round. The extra clients are closed at the end.